The sales form computes the running grand total for total_lbl in two places: once after a row's price and net amount are recalculated, and again when the user deletes a row. The two copies can drift apart. One shared way of refreshing the total is wanted, so both paths always show the same figure.

Right now the handler that recomputes a row's price and net amount ends by summing net_amount_col over every row of sales_grid. sales_grid_UserDeletedRow repeats the same loop and rounding to two places before writing total_lbl.Text. I'll lift that summation into a small private method, show_total, and call it from both places. This is the same consolidation being done for the customer-debt bookkeeping elsewhere in the project. A helper that just refreshes the label fits, because both callers only need the label updated.

The behaviour stays the same. Each row's net_amount_col value is parsed with double.Parse on ToString(), so an empty cell, such as one on a new-row placeholder, would probably still throw. That is unchanged. A test should check that the total matches the sum of the net amounts after a row is edited and after one is deleted, and that it rounds to two decimals.